When a serial speed outside the interface parameter's allowed list is typed into an RS speed box (for example 2400 on interface 4), it is lost when settings are reloaded. The speed boxes, and the LAN port boxes as well, should show exactly the text the user stored, so that the saved configuration is what comes back.

The loading loop builds an InterfaceParameter for each interface, fills it through CommandGetInterfaceSetting, and then calls ShowInterfaceSetting to fill the ribbon controls. The parameter's setters probably drop values they do not accept. The combo list for comboBoxRsSpeed4 runs from 4800 up to 115200, so 2400 never survives the round trip through the parameter, and the box comes back with something other than what was saved. I would rather not widen the parameter's accepted values. Instead, right after ShowInterfaceSetting, I overwrite the Text of comboBoxRsSpeeds[i] and editBoxLanPorts[i] with Properties.Settings.Default.InterfaceRsSpeed[i] and InterfaceLanPort[i]. That way the boxes mirror the stored strings.

The test types 2400 into comboBoxRsSpeed4 and checks that the item list is still the seven standard speeds, so the typed value is not added as an item. It then checks that a freshly started host shows "2400" as the text. Separately, the reset path should also clear the virtual commands and save that config, and its test asserts that the command is empty after reset.